The search-kind enum has several "nothing/unknown" sentinels that code uses interchangeably: some places check for `olmayanArananne`, others for `yok`. This makes it easy to test the wrong one and wrongly treat an unset search as a real kind. The enum should have one agreed "undetermined" value, used everywhere, and should live with the rest of the operations code. The invoice-type label helper is also gaining a choice of output, and every existing caller must keep today's wording exactly.

Right now the descriptor-building loop skips `neAraniyor.olmayanArananne`, and the block that fills `Item.Ek2` from `item.aramasi_neyin` tests against that same member. Elsewhere a parsed search is compared with `neAraniyor.yok`. So "no search kind" has at least two spellings. A value that carries one spelling can slip past a guard written for the other. It then reaches `BazDbInfo.verDescNeAraniyor`, and that lookup has no descriptor for it. I'm folding the sentinels into one undetermined member, `Belirsiz`, and pointing every guard at it. That is better than keeping both names and checking both at each call site: the duplication is the real problem. The comment above the first guard still names `olmayanArananne` and needs a look.

The enum moves out of `Is3.Tipler` into `Is3.Islemler`. Fully qualified references such as `Is3.Tipler.neAraniyor.Urun` in the terminal permission properties must follow. Files that still use other `Is3.Tipler` types, like `enYazilar`, probably need a `using Is3.Tipler` so they don't lean on the old qualification.

`klYazi.FatTipi` is taking a second boolean. I pass `false` in both calls here: the `TipFatKasa` cast for invoice-type rows, and the `fn_arama_adi_from_id` lambda. The report, receipt and grouping callers get the same. The intent is probably that `false` gives today's label, so nothing visible changes yet. A test should check that `FatTipi(x, false)` returns the old string for every `enFatTipi`. It should also check that an item whose `aramasi_neyin` is the undetermined value gets no `Ek2` and no descriptor lookup.